The slider control in the MnControl installer crashes while painting if no left background image is assigned. The right-hand portion is also cropped to the left portion's width instead of its own. The control should draw correctly with or without background images, and each side at its proper width.

In the paint code, y is computed from BackImage_Left.Height minus Image_Left.Height, halved. BackImage_Left is dereferenced unconditionally, so a control configured without a left background image throws a NullReferenceException as soon as it paints. When that image is missing, I fall back to the control's own Height, which still centres the image vertically inside the control. I keep the fix inside the y calculation and don't add an early return, since the rest of the drawing doesn't need the background image. Image_Left is still assumed non-null, and I haven't widened the change to cover that.

The second bug is in the rightWidth > 0 branch. It draws Image_Right with a source rectangle that is leftWidth wide, so the right segment comes out too wide or too narrow depending on Value. The source width should be rightWidth. A test should paint the control with no BackImage_Left set and confirm it doesn't throw. It should also check that at an intermediate Value the right segment spans exactly rightWidth pixels.